When a date range starts and ends on the same weekday, WeekSchedule.GetWorkTime returns only whole weeks and leaves out the final day. A single Monday comes back as 0 hours instead of 8. Holiday and worktime totals built on it come out too low, so the same-weekday case needs to count that last day.

In GetWorkTime the day count is the inclusive difference between the dates, with the plus one. It is then split into whole weeks by integer division by 7. When startDay equals endDay, the code returns weeks * TotalTime and stops. But a span that starts and ends on the same weekday always covers 7k+1 days. The division drops that extra day, which is both the start and the end day. For a one-day range, weeks is 0 and the result is 0.

The direct fix is to add worktime[startDay] in that branch and update the comment to say so. The unequal-weekday branches stay as they are. The test should cover the smallest case: one Monday, 2025-04-14, on a Monday-to-Friday 8-hour schedule, which should give 8. Multi-week spans that start and end on the same weekday probably deserve a look as well, since they follow the same path.